The cashier form's pricing, quantity-edit, delete and totals code refers to the member record, the order grid and its view, several running totals and a rounding helper by names that are unclear and that match no declaration. The form does not build, and nobody can tell from the code which total is which. I want these references to point at the members the form actually declares, under names that say what they hold, and at the library's rounding call for the payable amount. Member pricing, editing, deleting and totals must work exactly as they do now.

Here is what the code does today. The pricing block checks whether a member is attached. If the member has UseMemberPrice above zero, the line starts at the member price. When UseDiscountRate is also above zero and the row's isProm is 1, the line switches to a percent rate, but only if the helper reports success. Without member price, the rate applies only to rows with isProm set. ModifyGoodsCount and DeleteGoods take the focused row from the order grid's view and return early if it is null. After deleting, DeleteGoods calls CalTotalMoney. That method zeroes its accumulators and sums count, amount, cost, discount, promotion money, points and original money over the grid's DataTable. It then rounds amount and discount to two decimals and adds them into the retail money. Finally it derives the payable amount and the cash rounding gap from QSmCOLQMpTr.

The trouble is that the names used here (jiGCOVI2IlQ, yt2CCVDa2GG, IvbCCG401GM, yY1COOkfYtw and the others) have no declaration to bind to. The shared partial of dlgPos declares the member info, the order grid and view, and the totals under descriptive names: _memberInfo, gcOrder, gvOrder, and m_dbRetailCount through m_dbReceiveMoney. The KeyDown partial is moving to txtCode, gcItems and gcOrder in the same way. I could declare fields under the odd names so everything compiles. That would keep the code unreadable and split the naming across the partials, so I rename the references to match the declarations instead.

The mapping has to be exact, because a swapped pair still compiles and just produces wrong totals. The count sums into m_dbRetailCount. The amount column sums into m_dbDetailMoney, cost into m_dbDetailCost, and disMoney into m_dbDetailDiscount. m_dbRetailMoney is zeroed but not summed in the loop. It is set afterwards from the two rounded values, so it is the sum of rounded parts, not a rounded sum. UNvCOAeiPrB, aFtCOki0ZIm and QSmCOLQMpTr are declared under exactly those names. Their meaning is not clear enough for me to rename them safely now, so I leave them alone.

The payable amount now goes into m_dbReceiveMoney through lib.GetPosShoudPay in place of lib.RoundMoney. I still need to confirm that lib exposes that method and that it returns the rounded payable total. Only then is m_dbRound, which is QSmCOLQMpTr minus m_dbReceiveMoney, the small gap the comment describes (12.37 going to 12.30 leaves 0.07). If it returned something else, the rounding line on the receipt would be off.

On edge cases: an empty order just leaves every summed total at zero, though the exchange-point override can still set m_dbTotalPoint. dt is a DataTable because InitControls assigns one to gcOrder.DataSource. The null-row guards in the edit and delete paths stay as they are. The exchange-point override of m_dbTotalPoint runs after the loop and is unaffected. Beyond this file, the remaining callers in other partials that use the old grid and member names need the same renaming. I also need to check that nothing else still writes to the old total names.

A test should load rows with distinct values for count, amount, cost and discount and check that each lands in its own total. It should confirm that m_dbRetailMoney equals the two-decimal-rounded amount plus the rounded discount, and that m_dbRound plus m_dbReceiveMoney gives back QSmCOLQMpTr. For pricing, it should cover a member with member price only, member price plus rate on an isProm row versus a non-promotional row, and rate only. After a delete, the totals should no longer include the removed row.